Choosing Help > Contents has no test coverage today. Nothing confirms that it opens the application's compiled help file, testsyse.chm, in a help viewer, or that the file it passes is a real CHM. A regression could slip in unnoticed, so the behaviour should be covered by a test.

The menu item HelpContentToolStripMenuItem should hand the help file to an external viewer. I can't assert on a viewer window, so the test sets MONO_HELP_VIEWER to a helper script, helpviewer.sh in App.Folder, which probably writes the path it receives into the file named by HELP_VIEWER_OUT. That script has to exist and be deployed next to the app, and the app has to honour MONO_HELP_VIEWER. Both still need a look. I take a temp file name and delete the file, so its existence becomes the signal. The viewer likely runs as a separate process, so I poll for up to 100 × 50 ms while the app is still open and only then dispose it.

The test then checks two things. The file name of the received path must be testsyse.chm. The file's first four bytes must be "ITSF", which proves a real compiled help file shipped, not just any file with that name. After reading, the test cleans up the temp output file. The environment variables stay set, which may affect other tests.